The main window's menu bar has no way to open the quick search window, so users can't look up a snippet by typing part of its text or its autotext and insert it from there. The menu should get a top-level quick-search entry, placed before the "?" help menu, that opens the window. Opening it again should bring the existing window forward rather than start another one.

The method that builds the menu currently adds three top-level items: datei, bearbeiten and the "?" help menu. Nothing in the main form opens Uebersicht, the quick search window. Uebersicht already exposes a static InstanceForm, which suggests it is meant to exist only once. I add a top-level entry made with the same Eintrag helper as the other items, named schnellsucheToolStripMenuItem and labelled "Schnellsuche". It goes between bearbeiten and hilfe. I make it a direct menu item rather than a submenu entry so it is one click away.

The handler is a public OeffneSchnellsuche. It reuses InstanceForm when that is set and not disposed, and otherwise creates a new Uebersicht. Then it calls Show and Activate. The disposed check matters because after the window is closed the static may still hold a dead form. I am assuming the Uebersicht constructor sets InstanceForm; that still needs a look. Making the method public lets tests open the window without clicking through the menu. A test should open it via OeffneSchnellsuche and read InstanceForm. It should check that typing lists matching snippets, that picking one copies its text and adds it to the history, and that autotext only inserts when it matches. The test fixture also needs a snippet with an autotext value.